The output window's error table does not react to message-width change events or application option changes. These events can be published from any thread, including background ones. The view should pick them up and apply them, and it must do so without touching the error list off the UI thread.

Right now the tablaErroresView constructor only hooks the view model's ListaErrores.CollectionChanged so that the error tab is activated. Nothing subscribes to CambAnchoMensEvent or AppOptionsChanged, so PonAnchoMens and GeneralOptionsChange never run in response to those events. I plan to resolve the IEventAggregator from UnitySingleton.Container, as other parts of the code do, and subscribe both handlers in the constructor. That means adding the Prism events, Unity and DependencyInjection usings.

Errors and option changes can be published from worker threads. Both handlers touch the list, which belongs to the UI, so I am subscribing with ThreadOption.UIThread rather than marshalling through the Dispatcher inside each handler. That keeps the handlers simple and puts the threading decision in one place. I will also add a short comment saying why.

Prism holds these subscriptions weakly by default. The view still needs a look to confirm it stays alive and does not end up subscribed twice. A test should publish each event from a background thread and check that the handler runs on the dispatcher thread.